The challenge setup code in the arena uses local names that hide what the values mean: `contestants0`, `contestants1` and `contestants2` for the name lists drawn from the chart, `pos` for a value that is only ever -1 or +1, and `launcherAmount` for a counter that actually counts guns that are *not* launchers. The last one is actively misleading when reading `WeaponDecision`. I want these locals to say what they hold, consistently across the challenge classes, with no change in gameplay. That way the next person reading or tuning a challenge is not misled.

In this challenge, setup asks the chart for one name each of the Kremlin, Android and DeathKnight types. It stores them in arrays called `contestants0`, `contestants1` and `contestants2`, reads index 0 of each, and builds a `CPUContestant` on teams 2, 3 and 4. The numeric suffixes say nothing about which actor type a list belongs to. `GetRezPos` computes `game.Random(2) * 2 - 1` into `pos`. That value is a sign, -1 or +1, that picks z = -25 or z = 25, not a position. The worst case is `WeaponDecision`. Once `placementTimer` passes 5000f, it loops over `game.Scene.Guns` and increments `launcherAmount` for every gun that is not a `Guns.Launcher`, then returns true if that count is below 1. The comment above it already talks about non-launchers, so the variable name contradicts both the comment and the test.

The fix is renaming only. I'll use `kremlinNames`, `androidNames` and `knightNames` for the chart results, `side` for the sign in `GetRezPos`, and `nonLauncherCount` for the counter. The comment in `GetRezPos` mentions the variable by name, so it needs the new name too. I'm not restructuring `WeaponDecision`, for example by collapsing the if/else into a single return. That would be a behavior-neutral cleanup, but it mixes concerns, and I want this to be a change a reviewer can confirm by reading the names alone.

The same naming problems recur in the sibling challenge classes. There are generic `list`, `players`, `winners` and `names2` arrays, an `i` or `pos` used for the respawn sign or for a Dino spawn angle, and a `hman` player variable. I'll bring those in line with the same vocabulary: `names` when one type is used, per-type names when several are, `side` for the respawn sign, and `angle` for the rotation. I'll check the remaining challenge files for the same patterns so the convention holds everywhere.

Nothing observable should change. The same chart calls, indices, team numbers, positions and rotations are used, and the `< 1` comparison and the 5000f threshold stay put. There is no new behavior for a test to pin down beyond a build succeeding. If anything, I'd keep a test that `WeaponDecision` returns true only after the timer threshold when every scene gun is a launcher. The renaming should leave that result untouched.